In the empty-equations game, the "+" and "=" signs between the boxes never appear. The sign fields are meant to hide only their box graphic and show the sign text, but the whole field disappears, so the player sees a bare row of boxes. The signs need to be visible, and tests should verify that.

When Calc_Empty_Equations builds an equation, it treats the field at iFieldCnt-2 as the "=" slot and, in the other branch, every odd-index field as a "+" slot. For those fields it sets the TextMesh under "Number" to the sign. To hide the box it currently sets `.gameObject.active = false` on the MeshRenderer component. That component sits on the field object itself, so the call deactivates the field and its Number child along with it. The comment says only the box mesh should go, but the sign text disappears too. The fix is to disable just the renderer with `renderer.enabled = false` and leave the object active. Both branches need this change. The m_iFilledFields counting for pre-filled sign fields can stay as it is.

In the tests, the existing test that starts the game with Numbers and then clicks should also check that both `text Number: "+"` and `text Number: "="` are shown. DeleteFreesTheButton counts lines starting with "text Number". Before this change only the filled box and the result counted, which gave 2. With the two signs now visible the count is 4, so that assertion and its comment need updating.